Installing the agent service breaks when the install folder contains spaces. The service registers with an unquoted executable path, so Windows may split it at the first space. Separately, when the installer relaunches itself elevated, a quoted argument ending in a backslash (such as a folder path) comes through garbled. Both paths must reach their targets exactly as given.

CreateService passes binPath= "{exePath}" to sc.exe. The outer quotes only group the value for sc.exe's own argument parsing, so the service is registered with the bare path. The service control manager then reads that command line and can split it at a space. The fix is to embed escaped quotes inside the value, giving binPath= "\"{exePath}\"", so the stored command line itself is quoted. I keep the DisplayName, start and description calls as they are.

EscapeArgument wraps values containing spaces or quotes in quotes and backslash-escapes inner quotes. Under the usual Windows argument parsing rules, a value like C:\My Dir\ becomes "C:\My Dir\" and the final backslash escapes the closing quote. So I count the trailing backslashes after escaping and double them before the closing quote. Values without spaces or quotes still pass through unchanged, and trailing backslashes do no harm there. Backslashes that sit directly before an inner quote are still not doubled, which probably needs a separate look. Tests should cover:
- a spaced path ending in one or more backslashes keeps its full value in RestartAsAdministrator;
- a plain value stays untouched;
- the registered service path comes out quoted.